The job history replay in DisplayJobHistory can keep running after the manager it started with is replaced, for example when another job is loaded mid-replay. Events from the old history then get applied to the new manager. Replay should stop once the manager changes.

The replay loop sorts History by SequenceNumber, copies it to a list, and awaits between items. Its only stop condition compares each event's InstanceId with _mgr.Instance. Because _mgr is read again on every pass, a replay that began under one manager can still be running after _mgr points at a new one. If the new manager's Instance happens to match, or the check otherwise passes, stale events get replayed against the wrong object. The instance comparison alone cannot tell that the manager itself has been swapped.

I will capture _mgr in a local before the loop and, on each iteration, return if the field no longer refers to that same object. I use ReferenceEquals so that only object identity counts, not any equality the manager type might define. The existing InstanceId check stays as it is. A test should start a replay, swap _mgr during an await, and confirm that no later events reach either manager.